The DICOM data sink has two problems. First, when the calibration metadata's creation date cannot be parsed, the reported last calibration date becomes the minimum DateTime value. The log warning says "Now" is used instead, so the log and the result disagree. Second, the temporary image and volume files written in non-zip modes are read back and returned but never cleaned up, so they pile up in the temp DICOM directory. On a parse failure the date should be the current time. Temp files should not outlive the call that produced them.

When the calibration entry is found but TryParseExact fails on the "yyyyMMdd-HHmmss" string, the out parameter leaves calDate at DateTime.MinValue, and that value is returned. The warning already claims Now is used, and the comment above says the MinValue result is what happens. The intended behaviour is plainly the current time, so I assign DateTime.Now inside the failure branch and update the comment. I keep the structure as it is and don't swap to a plain Parse with exceptions. The branch when no metadata is found is unchanged and still returns whatever calDate already holds; I should check that it is initialized to Now, as its comment says.

In the image and volume writers, non-zip modes write to Path.Combine(_tmpDicomDir, tmpFileName), read the bytes back with File.ReadAllBytes, and return them. The file is never removed, and the comment admits it stays in the temp path. I read the bytes into a local, delete the file, and then return. Deleting before reading isn't possible, and the caller only needs the bytes, so this is the simplest fix.

One edge case: if File.Delete throws because the file is locked or access is denied, the method now fails where it used to succeed. I accept that for now, but it is worth a second look. Tests should check three things: an unparseable date yields a value close to now, and not MinValue; after a non-zip image write the temp file no longer exists and the bytes are returned; the same holds for volumes.